Creating a multi-precision integer does not by itself give the value 1. Every ElGamal, RSA, DSA and GOST routine that needs a one therefore sets it by hand, in inconsistent ways. Freshly created integers should start at 1, so callers can rely on that.

Right now each ElGamal routine in this file calls LCreate on One, or on Gama, and then writes Digits[0] = 1 itself before computing PM1 = P - 1 with LSub. The RSA, DSA and GOST code does the same job with LInit(ref x, "1"). This file pokes the digit array directly, which only works if the length of a new value already covers that digit. Having two forms of the same setup, repeated everywhere, invites a missed one and a wrong P - 1.

The plan is to make creation guarantee the value 1 and then drop every manual initialisation. Keeping LInit everywhere would be the other route, but it leaves the duplication in place. I still need to confirm that LCreate really produces 1, with the correct length, in the part of this change not yet in front of me. I also need to check that no caller depends on a freshly created value being 0. A test should check that a new value equals 1, and that PM1 comes out as P - 1 in ElGamal key generation, encryption and signing.